The waypoint gizmo drawing in OnDrawGizmos is hard to read. It is full of redundant casts, split declarations and a manual index loop over the child components. The markers still need drawing and snapping 0.5 units above the active terrain. The goal is a tidier routine that behaves exactly as before and is easier to maintain alongside the other cleaned-up scripts.

Right now OnDrawGizmos gets every Transform under the object with GetComponentsInChildren(typeof(Transform)) and casts the result to Component[], which is redundant. It then assigns the array to a temporary, walks it by index, and casts each element to Transform. For every node whose tag is not "waypointContainer" it draws a sphere of radius 3 at its position. It samples Terrain.activeTerrain at that position, adds 0.5, and writes the height back into the y component. The repeated ((Transform)t).transform.position chains all resolve to the same thing as t.position.

I'll replace the loop with a foreach that casts each element to Transform, which is safe because every element is a Transform. I'll declare the array and the height at their initialisation and use t.position directly. I'm keeping the tag check, the sphere radius, the 0.5 offset and the write-back. One edge case is unchanged: a null Terrain.activeTerrain would still throw. A useful check is that the markers still snap to terrain height plus 0.5, the container is skipped, and the gizmos look the same. The other scripts only need the same cast and declaration tidy-up.